The SheetReport plug-in reaches its resource bundle through the ATSIICore.Report namespace, which ties it to that library. A small host should be able to create the report, print its name and run it, with localized strings still coming from the bundle.

Today CreateDBSheetReportDataSource builds a DBSheetReportDataSource from the SQL connection, the XML document, a new RetargetContext and a resource bundle. It gets the bundle by calling GetResourceBundle on the fully qualified ATSIICore.Report.ResourceBundleSheetReport and casting the result to AlraLio.Localization.IResourceBundle. That qualified name forces the plug-in to bind to the ATSIICore type. I want the call to use a ResourceBundleSheetReport that resolves from the report's own namespace or its imports. I could keep the qualified name and ship ATSIICore with the host, but that keeps the dependency I am trying to drop.

I keep the cast to IResourceBundle so the data source receives the same interface. I still need to confirm that exactly one ResourceBundleSheetReport is in scope. If a using directive also brings in ATSIICore.Report, the unqualified name is probably ambiguous. The bundle class also has to exist in the other files that change with this one. A test should follow what the host does: construct SheetReport, call GetName, then Run(null). It should check that GetResourceBundle returns something that casts to IResourceBundle.